The platform_end script is hard to read. In Start, the random-fill loops write through local aliases of all_move and all_up, so it is not obvious that the fields themselves are being filled. In the per-step update, each child's position is adjusted through a run of throwaway temporaries: a float, a Vector3 copy and a write-back for every axis. I want the same behaviour expressed directly on the fields and the transform. That means the same random ranges, the same order of adjustments and the same skip of the root. The point is that anyone tuning the end-of-level effect can see at a glance what moves where.

Right now Start copies this.all_move and this.all_up into the locals moves and ups. It loops over their Length and assigns through them. Arrays are reference types, so the writes already land in the fields, and the aliasing only hides that. The move value is -0.025 plus Random.value times 0.05. The up value is (0.6 + Random.value) / 10. Both stay exactly as they are.

In the update loop, for every child whose name is not "platform_end", the code rotates by 5 on each axis. It then does three position changes, each as read y or x, copy position, set one component, write back. The steps are: subtract grave from y, add all_up[i] to y, add all_move[i] to x. transform.position is a property that returns a struct, so you cannot assign to position.y directly. That is why the temporaries exist. The clean form is to assign a new Vector3 built from the current x, y and z with the one component changed.

I could fold all three changes into one assignment. The existing code performs separate steps, though, and keeping three writes in the same order preserves the exact floating-point sequence and intermediate transform state. I'll keep three assignments, one per adjustment, each rebuilding the full vector. After the moves, the flare-follow code copies the child's position. It still reads the final position, so it is unaffected.

The same temporary-vector pattern appears in other scripts, such as the camera nudging and shake and the arrow marker placement. The same rewrite should go there so the style stays consistent. Those edits are mechanical, but each one must keep the untouched components sourced from the current position and keep the order of writes. A test here would check that after one step a non-root child's y changed by all_up[i] - grave and its x by all_move[i], with z unchanged. It would also check that the root named "platform_end" is not moved, and that every all_move entry lies in [-0.025, 0.025] and every all_up entry in [0.06, 0.16] after Start.